The flue module (CanneFumarie) still lives under the BRALEREX root namespace and imports BRALEREX.Archivi, ArchiviUI and Strumenti. The rest of the product is moving to TERMOLOG, so these files need to reference and sit under TERMOLOG for the module to build and resolve types consistently.

This report-filling class sits in Namespace BRALEREX.CanneFumarie. It imports BRALEREX.Archivi, BRALEREX.ArchiviUI, BRALEREX.Strumenti and BRALEREX.ArchiviUI.CtrDatiGeneraliConObj. Once the shared libraries expose their types under TERMOLOG, those imports no longer resolve. So I'm renaming the root in every Imports line and in the Namespace declaration, and leaving the template-filling logic and TXTextControl usage untouched. Adding aliases that keep the old BRALEREX name would be more confusing than a clean rename.

The same edit has to be applied across the whole CanneFumarie module, not just the Imports lines. Fully qualified references also need it, such as Bralerex.Strumenti.Programma.Folder_Templates, written in mixed case, BRALEREX.Archivi.CanneFumarie.Canale in ctrAlbero, and BRALEREX.Strumenti.GestoreTxtControl.SalvaFile. A project-wide search, case-insensitive because VB ignores case, should catch any leftovers. The real check is that the solution compiles. After that, a flue report still needs to generate from its template.